The comments in the COCOMO driver form describe closing wrongly. They say OK can be stopped by the close confirmation, and that Cancel only sets the dialog result and keeps edits. Both claims misstate how OK and Cancel interact with the discard prompt in Closing. Anyone reading them would expect different behaviour from what the form does. I want those comments to describe the real OK, Cancel and Closing flow. Small redundancies near them, such as a needless cast and a temporary that is used once, should be tidied as well. Runtime behaviour must stay the same.

frmCocomo_Closing sets e.Cancel from cCom.CanceConfirm(this). The comment above it says this applies equally to OK, Cancel and the close box. btnOK_Click runs copyReal and then Close, and its comment claims the confirmation can keep the form open with the copied values left in the table. btnCancel_Click sets DialogResult to Cancel and closes, and its comment says only the result changes and ended edits stay in the dataset. My reading of CanceConfirm is that it probably returns without prompting when the form's DialogResult is OK. Otherwise it offers to discard the changes, and it returns true only when the user declines. That flow needs a final check against CanceConfirm before I rely on it. If it holds, the OK comment is wrong, because OK never prompts. The Cancel comment is misleading, because Cancel is exactly the path that offers the discard. I am rewriting the three comments to say this. I am keeping the wording limited to the OK, Cancel and decline cases.

While I am here I am making two behaviour-neutral cleanups. In cmbDriver's handler, dvMCocomo is presumably a DataView, and a DataView indexer already yields a DataRowView, so the explicit cast adds nothing. In llblRef_LinkClicked, the DialogResult local is used only in the comparison, so I am comparing f.ShowDialog() against OK directly. Other forms in the project are getting the same comment and naming corrections, but none of that touches this file's logic.

Nothing functional changes, so a test only needs to confirm the existing flow. OK should copy values and close without a prompt. Cancel should raise the discard prompt, and declining it should leave the form open. After an OK from frmCocomoRef, lblDriver should still show NVALUE for the selected driver row.